The internal classes that hold the native service objects behind the controller proxies have short, meaningless names such as `bp`, `cb`, `ax`, `ds`, `be`, `ai` and `ad`. Nobody can tell from a proxy's field or constructor which native service it wraps. Each holder should get a name that says which service it wraps, so the proxies read clearly and are easier to maintain.

Today the device comment proxy, `DeviceCommentReferDataControllerProxy`, keeps a `readonly bp m_lpcNative` and builds it with `new Mileria.GXW3.ServiceBus.Managed.bp()`. The file's header comment also refers to the holder as `bp`. The other proxies follow the same pattern with their own letter names: `cb` for device monitor, `ax` for parameter data, `ds` for parts selection, `be` for step info, `ai` for device label memory area and `ad` for safety mode change. Where those names came from is unclear. They say nothing about the service, so I end up opening the class to learn what it wraps.

I'll rename each holder to `Native<Service>Service` after the proxy it serves. This one becomes `NativeDeviceCommentReferDataService`. I'm keeping each class in `Mileria.GXW3.ServiceBus.Managed` so the fully qualified references change only in their last segment. Adding aliases or wrapper types would leave the old names around, so I'm not doing that. Every use has to move together: the class declaration, the field in the other partial file, the constructor, and the header comment that names the holder. Nothing should behave differently. The compiler checks the rename, and a build plus the existing proxy tests should be enough. Leftover references to the old names in files I haven't opened still need a search.